The calculator UI tests can open a sheet and look up a table's rows, but they have no simple way to act on the table the way a user does. They cannot select a grid cell, use the table's context menu, change settings in the Calculator Table Properties dialog, or wait for a cell to finish calculating before reading its value. Tests that depend on number formatting also behave differently on machines with different regional settings. The helpers should let tests drive these interactions and produce the same results under any locale.

The helper class runs each test body on an STA thread through Sta.Run. It opens the host program, places the sheet in a Form, and exposes only Table(SheetControl) and Row(table, channel). It offers no way to reach the table's grid, select a cell, fire a menu item, or go through the properties dialog. A test that reads a CalcCell straight after a change can also see a cell whose recalculation has not finished. Values the tests format or parse depend on the thread's current culture, so a decimal comma on one machine and a point on another can change the outcome.

I set the STA thread's CurrentCulture to InvariantCulture inside Sta.Run before the program opens. Every test then gets the same culture without setting it itself. I add small helpers that use the existing Field, Ctl, Item and Modal utilities rather than exposing the private controls publicly. Grid casts the private "dataGridView" field. Select clears the selection, sets CurrentCell, and marks that single cell selected; row and column are grid indices, and column 0 is probably the header. Click runs PerformClick on a named private ToolStripItem. Properties opens the dialog through "dymi_TableProperties", hands it to a callback, and then presses "btnOK". Valid pumps messages until the cell's status is cellstatus.valid and its Value is not NaN, and asserts with the channel and column in the message if that never happens.

Tests built on these helpers should check that selecting a cell and firing a context menu item changes the table as expected. They should check that a value changed in the properties dialog leads to recalculated cells, read through Valid so timing does not cause flaky failures. They should also check that formatted numbers match invariant-culture strings.